Quota records loaded for a list do not say whether the logged-in user may change each one. The list read already checks this but drops the answer, so screens cannot tell. The check for a changed quota value also relies on an unclear helper name.

When the quota access class reads a list, it fills each Quota and then runs a security test into a local int, accessPermitted. The Quota class has nowhere to keep that result, so callers cannot grey out rows the user may not edit. I am adding a public bool on Quota, next to the other public fields such as QuotaAmountMonth12, rather than a property or a separate lookup table, to match the class's existing style. ReadList then has to copy its result into that field. Because a bool defaults to false, a quota built any other way will read as not permitted. That is worth a check at other places that create Quota objects.

In the save path, the quota value comparison calls jn, whose meaning is unclear. The other data classes now use FieldPublicEqual for this step in place of UpdateInt and UpdateString. That helper returns true when the stored value differs and sets the ref flag, here bUser. I am switching this call to the same helper. The behaviour must not change, so I still need to confirm there is a double overload with the same semantics as jn.

Tests should pin down three things. ReadList should set the flag correctly for both a permitted and a refused quota. A changed Quota_Value should be written and should set bUser. An unchanged value should leave both the record and bUser untouched.